Building section layers from manual outlines crashes when a section has outlines but no layers defined in its layer list. The out-of-range lookup for the last layer's material throws. Such sections should still be processed and keep their outlines, just without a material name assigned.

For each manual outline, the code builds the mesh with CreaMesh_DaPunti3D and then picks a material. When Count_Strato_Sezione - 1 is at or beyond the length of SM.ListaDiStratiNellaSezione, it reuses the last layer's material. Otherwise it uses the layer at that position. If the layer list is empty, the first branch always applies and indexes Count - 1, which is -1, and that throws. So any section without layers aborts the whole build.

I keep the "reuse the last layer" rule. I only let it run when the list has at least one entry, and I make the other branch require that the index is actually in range. With an empty list neither branch runs, so NomeMaterialeSezioneStrato keeps its default. The object is still added to List_obj_SezioneStrato. Count_Strato_Sezione probably starts at 1. That needs a check, because a value of 0 would still give index -1 in the second branch. I also need to look at whether code reading a missing material name copes with it. A test should cover an empty layer list producing objects with no material and no exception. It should also confirm that extra outlines still reuse the last layer's material.